The nested enum on `Block` that marks a block's special form (None, Flag, Rocket) is called `k`, so checks read `Block.k.Flag` and say nothing about what they test. It should carry a descriptive name, and every caller across the `CellManager` partials should use it. Behaviour must stay exactly the same.

In this file, two routines have the same guard. Each destroys `slashContainer` and then returns early when the block's `SpecialType` is Flag or Rocket, or when `block.slash` is nonzero. The logic is fine. The problem is the enum name `k`, which is unclear at every call site. I'm renaming it to `Special` so it sits beside `Block.Type` and `SpecialType` reads naturally. I'm not adding an alias or keeping the old name, because a clean rename makes the compiler point out every use I miss.

Nothing in these guards changes except the qualifier. The other `CellManager` partials also need updating: their `SpecialType` comparisons against None, Flag and Rocket, and the third argument to `BlockInitialize`. The enum declaration in `Block` changes as well, and any other file that names `Block.k` probably needs a look. Member names and values stay the same, so serialized values are unaffected. A clean compile is the main check. A test that Flag and Rocket blocks still skip the slash handling in both routines would confirm that behaviour is unchanged.